The database manager's eBay category-specifics and charity code still refers to table names the project no longer uses: eBayCategorySpecificsDisplayNames, eBayCategorySpecificsDisplayValues and eBayCharity. The shared table-name enum and the table-creation code now use a plural, "Display"-free naming scheme, so these methods probably no longer build. Even if they did, they would query and save to tables that never get created. Reading and saving category specific names, category specific values and charities should work against the tables the application actually creates, with the same behaviour as today.

In this file, every method that touches category specifics or charities builds its SQL from a TableNamesEnum member's ToString(). The same member also sets the returned DataTable's TableName and is the name handed to SaveChanges. The names lookup has two branches: one filters by SiteID only when the category is blank, the other filters by SiteID and CategoryID. The values lookup has three branches, narrowing by category and then by Name, and sorts by [Name], [Value]. The parent lookup matches ParentName and ParentValue and sorts by Value. The charity list selects CharityID and Name for a site, and the charity save selects by SiteID, drops the deleted marker column and saves. All of these use the old member names.

Other parts of the project are moving to plural table names: StorageLocations, Transactions, and probably the rest of the enum as well. There is also a set of creators that CreateTable calls, and they build each table from the enum member's name. The enum value is the physical table name in SQL Server. If this file keeps the old members, it either fails to compile or points at tables CreateTable never makes. I still need to confirm the enum's exact new spellings, but eBayCategorySpecificsNames, eBayCategorySpecificsValues and eBayCharities fit the pattern used elsewhere.

The fix is to point every reference at the renamed members. That covers the SELECT text, the DataTable.TableName assignments, and the SaveChanges calls. I could keep the old members as aliases in the enum, or type the names as literal strings here. Aliases would make ToString() unreliable, because two members with the same underlying value print ambiguously, and the two spellings would invite drift. Literals would split the table name away from the single source that creation and saving share. Changing the references keeps the enum as the one place a table name lives.

Consistency inside each method matters most. SaveChanges likely matches the DataTable to a table by name. If a lookup sets TableName to one value while the save passes another, reads and writes could target different tables. Within each of the three groups (names, values, charities), the SELECT, the TableName and the SaveChanges argument must all use the same member. The WHERE clauses, parameter counts, siteCode defaulting to US and sort orders stay exactly as they are; only the table identifier changes. One edge case needs a look: an existing database may already hold tables under the old names. CreateTable would create empty plural tables next to them, and the old data would stop appearing. Whether a migration or rename step is needed depends on how deployed databases were set up.

Elsewhere, the storage location and transaction code already use the plural members, and any remaining caller of the old members across the solution needs the same treatment. A full search for the old names should come back empty before building. Any code that reads DataTable.TableName from these results to route data (in the UI or in the eBay sync code) also needs checking, since the name it sees changes.

A test should pin down that each lookup returns a table whose TableName equals the new enum member's string, and that its query hits the table CreateTable produces. A round trip against a freshly created database would show this: create the tables, save category specific names, values and charities, then read them back through each branch. The branches to cover are a blank category, a category with no name, a category with a name, and the parent name/value lookup. The expected filtering and ordering should still hold.